The collective-order window initialises its grid with the generic list mode, both on first load and when the filter is applied. It should use its own dedicated grid mode, so this view gets its own column layout and settings instead of sharing them with every other plain list.

Right now both the initial fill of the grid from rsSammel and the filtered refill from FilterRS call grdDaten.Init with MibelixGridBase.eModus.Liste. That generic mode is probably shared by other list views, so any column or layout setting for this collective-order view leaks into or out of them. The grid modes across the project are being renamed to per-view names such as SendListe, Sammelbestand, Sendebericht and SammelSplitten. This window gets SammelSent, and I use it at both call sites so the filtered and unfiltered grids stay identical.

I could pass a combination of flags instead, but a named per-view mode fits the rest of the set. SammelSent has to exist in eModus and needs a look to confirm it defines the columns this view fills. A test should open the window, apply a filter, and check that the column set and any saved layout are the same before and after.